Calling StartLooping on the live tiles controller more than once starts another independent tile cycle next to the one already running. Tiles then advance too fast and out of step. Calling it again should replace the current cycle so that only one loop drives the tiles at any time.

Right now StartLooping just calls StartCoroutine(CycleLiveTiles(duration)) and keeps nothing. At the end of each pass, CycleLiveTiles works out the next tile index and its duration and then starts a new coroutine of itself, which it also does not keep. So nothing owns the running loop. A second call to StartLooping adds a second chain, and both chains keep re-arming forever. The existing stopLooping flag is probably checked inside the cycle, but it stops every chain or none of them, so it cannot replace one chain with another.

I'll hold the active handle in a field. StartLooping stops any handle already stored before starting a fresh one. The self-restart at the end of CycleLiveTiles also has to write its new handle into the same field. Otherwise the stored handle would point at a coroutine that has already finished, and stopping it would leave the real loop running.

A test should call StartLooping twice and check that tiles advance at the rate of one loop.